The click/touch handling script works, but it is very hard to read. Every call is wrapped in layers of casts that do nothing: values are cast to `object` before logging or passing on, the collider is cast to `UnityEngine.Object` for the null check, and it is cast to `Component` twice just to reach its `transform`. Anyone who maintains this script has to untangle all of that first. I want the same behaviour in plainer code: touches and Windows mouse clicks should still send `Clicked` to whatever 2D collider is under the pointer, and nothing should happen when there is no hit.

Right now `Update` reads the first touch when it begins, or the left mouse button on `WindowsPlayer`, and passes the screen position to `checkTouch(object pos)`. That method unboxes the value as a `Vector3`, converts it to a world point, and calls `Physics2D.OverlapPoint` on its x/y. If a collider is hit, it logs the game object's name and sends it `Clicked` with `DontRequireReceiver`. Everything around that is cast noise. `Collider2D` is already a `Component`, so `hit.transform` needs no cast. `Debug.Log` takes `object`, so strings and structs convert to it implicitly. A `Vector3` argument boxes to `object` with no explicit cast.

Two casts do real work. The touch position is a `Vector2`, and `checkTouch` unboxes with `(Vector3)pos`. If a boxed `Vector2` got there, the unbox would throw at runtime. So the explicit `(Vector3)` on `GetTouch(0).position` has to stay, and the unbox inside `checkTouch` stays too. For the null check, `hit != null` on a `Collider2D` still uses `UnityEngine.Object`'s overloaded equality, so destroyed colliders still count as null. Dropping the `UnityEngine.Object` cast keeps that behaviour.

I could change `checkTouch` to take a `Vector3` directly, which would remove the boxing. But it is `public virtual`, so other code may override or call it with `object`, and that would need a check across the project first. I'll keep the signature and the remaining `(object)` log casts, and limit this to dropping casts that change nothing. A test should cover three cases. A touch begin and a Windows mouse click over a collider should both deliver `Clicked` to that object. A click on empty space should log nothing past the hit and must not throw.